When the user picks a dictionary file that is empty or whose first line has no code after a semicolon, loading throws and the StreamReader is never closed, so the file can stay locked. The reader should be closed whenever loading stops.

Right now the method opens the chosen file with File.OpenText and reads the first line. It sets znakov_na_niz from the part after the first semicolon of that line, then counts lines into stVrsticSlovar, and only after that calls w.Close(). If the file is empty, ReadLine returns null and the Split call throws a NullReferenceException. If the first line has no semicolon, indexing [1] throws instead. Either way execution jumps past Close, and the handle probably stays open until finalization. That can block the user from editing or re-selecting the same file.

I'll put the length computation and the counting loop in a try with w.Close() in finally. A using block would do the same. The try/finally keeps the existing Close call and the structure of the code as close to what's there now as I can. I'm not adding any handling for the exception itself. It still propagates as before, and whether the caller should show a friendly message is a separate matter that still needs a look. The 93-line check afterward stays unchanged. A test should feed an empty file and a file without a semicolon, then confirm the file can be reopened for writing right afterward.